Under Mono, the restart actions (the Reiniciar buttons on each menu, ending the session, cancelling a restore, first connection, upgrade, server configuration and the restore paths) start a new copy of the program but leave the old one running. The first process keeps going behind its modal dialogs, so two instances end up open against the same data. Each restart should leave exactly one running process, as it does on .NET. A test should guard every restart point so a new one cannot miss this.

Each of these handlers calls Application.Restart and then returns. The comments in several of them say Restart closes every form and ends this instance. F000021_UPGRADE even says nothing may follow the call. That is the .NET behaviour. Under Mono, Restart launches the new process but, like Application.Exit, only ends the innermost ShowDialog loop. Most of these handlers run inside a modal form, so control returns to the outer loop and the first process stays alive.

The fix is to put VB's End right after every Application.Restart. End compiles to ProjectData.EndApp, which terminates the process no matter how many dialog loops are nested. Application.Exit fails in the same way under Mono. Closing forms by hand would depend on which dialog chain is open, so End is the reliable choice. Each call site also gets a short comment explaining why End follows Restart, and the stale "nothing may follow" wording in the upgrade form is replaced. The menu classes, frmMenuIntegrado (both terminar sessão and reiniciar), FrmRestauro.CANCELAR, F000PrimeiraCONEXAO, FzConfigSIGENATICAS and F000021_UPGRADE all need the line. FgCopiaDeSeguranca.EXECUTAR_RESTAURO and FrmMensagemDeRestauro.botaoOK_Click also restart, and they still need a look to make sure they end the same way.

For the test, I reuse RHLivroMotoristasTests.MetodosChamados to list the calls each handler makes, looked up by name as non-public instance methods. For each listed handler, the test asserts that Application.Restart appears at least once, so a renamed or refactored method can't pass silently. It then asserts that every occurrence, not just the first, is immediately followed by ProjectData.EndApp. This matters for methods with several branches.